The My Settings employee entity on the client carries no picture. GetEmployeeByEmpId and UpdateEmployee both work with the resource's picture (Ress.Picture), but the client cannot read it. It cannot send it back either, so an employee's photo cannot be shown or changed from My Settings. The entity should carry the picture both ways.

The MySettings entity class exposes the resource's fields (Phone1, PhoneMobile, ReportLCID, ResourceName and others) as [DataMember] properties with backing fields. Each setter follows the same pattern: it compares the new value with the old, then calls RaiseDataMemberChanging, then ValidateProperty, stores the value, and ends with RaiseDataMemberChanged. The Ress.Picture column has no matching member. Whatever the service puts there probably never reaches the client, and the client cannot return an edited picture. I'm adding a byte[] Picture property with a _picture field, written in the same pattern so change tracking and validation behave like the other properties.

One edge case: the setter's `!=` on byte[] compares references, not contents. Assigning an equal but distinct array still raises change notifications. Assigning the same array instance after changing it in place raises nothing. Null works as expected. I still need to check that GetEmployeeByEmpId and UpdateEmployee really map Picture. A test should load an employee with a picture and confirm the bytes arrive. It should then update the picture and confirm Ress.Picture holds the new bytes.